In the file cleaner, a file that is locked by another program or not accessible during backup, restore or cleaning produces an unhandled exception instead of a logged error. Stopping while the last file is being cleaned also leaves that file cleaned, with no restore of the original. Both problems should behave like the existing missing-file cases: log the error, count it, and keep going. A confirmed stop during cleaning should always put every original back.

Today the backup loop and the restore and clean loops catch only FileNotFoundException and DirectoryNotFoundException. Each one logs an error such as "Backup file not found." so the count decides whether the backup folders stay. A file held open by another program raises a general IOException, and a read-only or protected file raises UnauthorizedAccessException. Neither is caught, so the operation dies halfway. I'll add catches for both in each loop, logging "Access denied." and "File in use." The IOException catch has to come after the two more specific IO exceptions, because those derive from it and the compiler rejects a catch that can never be reached. I keep separate catches rather than one broad catch so the log still says what went wrong.

The cleaning loop sets NeedsRestore only in its else branch, when it sees the stop between files. If the stop is confirmed while the last file is being cleaned, the loop simply ends. It never reaches that branch, so the cleaned file stays and Stop copies nothing back. Checking StopFlag after the loop and setting NeedsRestore closes that gap. The comment there should say a restore is requested for any stop during cleaning. The tests should press the real stop button when the log reaches "Cleaning a.txt..." and again at "Cleaning b.txt...", and confirm the originals come back and Backup is gone. They should also lock a file during backup and during cleaning and check the error is counted.